The Planar16 import does not work. Against a real database it ends in its own import error instead of returning objects, sections, zones and users. When a device row's number sorts before the row that owns it, sections and zones can be dropped. Users under different objects can end up with the same Id. Separately, import and export timings are wrong: a run that crosses midnight reports a negative time, and successful imports report no time at all. The import should join everything correctly whatever the row numbers are, and every result should carry a true elapsed time.

The Planar16 importer fills a DataSet from a single Firebird query on DEVICE, filtered to TYPE 4 through 8 and ordered by NUMBER. That query selects only TYPE, NUMBER, NAME and KEYS. The list builders that walk those rows also read DEVICE, OWNER and DATA, for example when they add to the bind map with dataRow["DEVICE"]. So the columns the builders need are not in the table, and the whole import falls into the error path. The first fix is to select every column the builders read: DEVICE, TYPE, NUMBER, NAME, KEYS, OWNER and DATA.

With the columns in place, ordering becomes the next problem. Type 6 rows find their object only through the bind map, which the type 5 case fills with the device id and the object id. The existing comment says so: rows are visited in table order, and a type 6 row whose type 5 owner has not been seen yet is skipped. Under ORDER BY NUMBER, nothing puts an owner first. A type 6 row numbered 1 comes before a type 5 row numbered 50. I could make the builder two-pass, or defer rows that are not yet resolved. But the ranks are fixed: 4 is the object, 5 binds to it, 6 hangs off 5, and 7 and 8 come later. Ordering by TYPE and then NUMBER gets owners read first and keeps a stable order inside each type, with no change to the builder logic. I'll update the comment at the bind map to say this, and also the one above the query.

The user Id is built as parentID plus the row's short ID. That collides easily: object 1 with user 2 and object 2 with user 1 both give 3. KeyNumber already keeps the original ID, and ObjectID keeps the parent. So the Id only has to be unique within the result. Numbering by position in the list with list.Count + 1 gives that, provided the list collects users from all objects, which it probably does. Whether anything downstream relies on the old Id formula still needs a look before I commit to this.

Timing is handled the same broken way in several places. ImportAll and ImportSingle take startTime as DateTime.Now.TimeOfDay and subtract it from a later TimeOfDay. That goes negative across midnight, as the exporter's own comment admits. The success results also never set Time, and only failures do. I'll keep the full DateTime and subtract DateTime values, which gives a correct TimeSpan, and set Time on every success result too. The same pattern sits in the other importers and in the XML exporter. Those files get the same treatment so results stay consistent, and the exporter's comment about negative time goes away.

Edge cases: DEVICE rows of type 6 whose owner truly does not exist are still skipped, which is right. Sorting by TYPE also changes the order in which objects and sections appear in the output lists. Anything that compared output order to NUMBER order may need checking. ImportSingle in this file shares the time changes. Whether its own query shares the column problem is probably worth confirming.

The test should build a small Firebird database. In it, a type 6 section row has a lower NUMBER than the type 5 row that owns it, and there are two objects with users whose parent and ID sums would collide. It should assert that the import succeeds and that sections, zones and users join to the right objects. It should check that user Ids are distinct, and that Time is set and not negative on success.